The phone book upload code keeps two lists of speed-dial entries before sending them to the device, and they carry the unclear names `gl` and `buddy`. A reader can't tell which list holds group entries and which holds single entries without tracing every add. The same kind of naming is being cleaned up across the toolkit. The names should state what each list holds, so the ordering and skip rules around the two writes are easy to follow. Behaviour must stay exactly the same.

The phone book write walks `phoneBookTable.Rows` and looks only at rows marked Dirty. For a group row it builds a `SpeedDialEntryType` with `Group = true` and the row's `GroupEntries`, then adds it to `gl`. Every other row gets a name and fax number, `GroupEntries` set to null, and goes into `buddy`. Each row is also kept in `sent` so its flag can be set again if the write fails. After that, `buddy` is sent first if it has items. `gl` is sent only when `_error` is still null and it is non-empty. The comment above that block already speaks of "single entries" and "groups", but the variable names don't match it. That mismatch is the whole problem.

I'm renaming `gl` to `groupEntries` and `buddy` to `singleEntries`. That way each name matches both the comment and the `Group` flag set on its entries. I thought about a name like `groups`, but it reads as if the list held group definitions rather than speed-dial entries. `groupEntries` also sits naturally beside the `GroupEntries` field. The two are still told apart, since one is a local `ArrayList` and the other a property on `se`, so there is no clash.

Every use has to change together: the declarations, the two `Add` calls, the `Count` checks, and the `ToArray` calls. Both names are locals, so nothing outside this method depends on them. The conditions stay byte-for-byte the same, including `_error == null && ... Count > 0`, and so does the order of the writes. There is no new logic to test. The existing check still holds: single entries are sent before groups, and the group write is skipped after a failed first write.